Two problems show up in exo export. First, a voice item's additional items (from the character's settings) can land on the same AviUtl layer as other additional items that overlap them in time. This happens between voices on different rows, and between a voice's own additional items that share a row and overlap position. Objects then collide or drop out. Second, when a character's parts are set to hide while not speaking, the face can fall back to an earlier item's face once a later voice finishes speaking, instead of disappearing. Both should export the way the timeline looks.

Layers are assigned by collecting integer z-indexes into a SortedSet and mapping each to an odd layer number by its position in the list. For additional items the z-index is just additionalZIndex, which is the item's TimelineY plus an offset picked by IsShownOver and OverThan. Two voices on different timeline rows can overlap in time, and if both carry additional items with the same TimelineY and OverThan, they get the same z-index and so the same layer. Two additional items inside one voice's list can also share a z-index. AviUtl cannot hold overlapping objects on one layer.

I want the stacking order to stay driven by that z value, with ties split apart. So I'll make the key a tuple of the z value, the owning voice's TimelineY and the item's index in the additional list. Every other kind of entry uses -1 for both extra parts. Tuples sort by their first field first, so the overall order is kept, and ties are ordered by voice row and then by list position. Voices on the same row should not overlap in time, so (z, row, index) is enough for uniqueness. I don't need per-voice identity, which would create far more layers than needed. layerOf becomes a local function whose extra parameters default to -1, so the existing calls for base layers, the 60000 jimaku layer and character layers keep working unchanged. The export loop must count additional items with the same indexing the Select overload uses when the set is built. Otherwise the lookup misses and IndexOf returns -1.

The face timing problem is in the character-part splitting. When serihunashi is off and the exo is not the old CO style, faceEnd currently cuts a VoiceItem's interval at the end of its speech, using the smaller of VoiceSpan and Length. Faces are then picked as the last face whose interval contains the segment start. After a later voice stops speaking, its interval has already ended, so an earlier, longer voice still counts as active and its face reappears, even though the later voice is on top. This mode also skips fillUp for voices.

I'll make faceEnd the same in every mode: the next face's start when fillUp applies, otherwise the item's own end. I'll add the speech end as an extra boundary when the hide mode is on. Then, for a segment where the chosen face is a voice whose TimelineX plus VoiceSpan is at or before the segment start, I skip that segment. The later voice keeps priority over its whole interval and hides the character once it goes quiet, rather than handing control back to an older face. If VoiceSpan is longer than Length, the extra boundary falls beyond the item's own end and the skip never fires before that end, which is fine. Boundaries outside start..end are already filtered out, and the sub-frame skip still drops tiny slivers created by the new boundary.

The old-CO path and the serihunashi-on path should behave as they did before, because the hide check only runs when hideAfterVoice is true. The non-voice skip for serihunashi off also stays in place.

Tests should export two voices on different rows that overlap in time, each with an additional item on the same TimelineY, and assert they get distinct layers. They should also check one voice with two additional items on equal rows. Another test should have a long voice overlapped by a shorter later voice of the same character with serihunashi off, and assert that no part object spans the stretch after the later voice's speech ends. Another should confirm that fillUp now extends voice faces in that mode, up to the speech end.